Some local variables in the camera copier's copy code have opaque names. The tuple that splits the source path text into a device name and a sub-path is called `s2`. The log entry handle that a file copy creates and then updates with byte progress, or with a warning when an incomplete file is deleted, is called `n1`. Anyone reading the copy routine has to trace these back to their origin to learn what they hold. They should get descriptive names. Behaviour must stay exactly the same.

The start routine trims the leading backslash from `folderSelection_SourcePath.Text` and splits it once on "\\". The result is stored in `s2`, and its `Item1` and `Item2` go into `VirtualPath` and `SubPath`. The comment already says the first segment is the device name and the rest is the folder path on that device, so I rename the tuple `device_and_path` to say the same thing. In the copy method, `logList.Add` returns a handle stored in `n1`. That handle is used in three places. Inside the read loop it updates the line with formatted byte counts. After the loop it writes a final progress update. In the finally block, when `CopyError` is set, it replaces the line with the "Unvollständige Datei gelöscht" warning. I rename it `log_line`, because it identifies the single log row that the copy keeps rewriting.

This is a rename only, and both variables are local. I keep `VirtualPath` and `SubPath` as they are, because they already read well. Renaming them would widen the change for no gain. I also leave the message strings, the buffer size and the number formats untouched. Other files get the same treatment, with short names such as `html`, `re`, `co` and `PW` replaced by descriptive ones, so the new names should match that style. Snake case here fits how the nearby files name new locals.

The only risk is missing a use of a renamed variable. That is most likely with `n1`, which is referenced inside the try block's loop, after it, and in the finally block. The compiler would reject a leftover reference, so a clean build is the main check. A test does not need new assertions about names. Copying a file should still produce one log line that ends with the final byte count. A forced read failure should still delete the target and turn that same line into the warning.